The splash-screen code inside the EvdaFen namespace refers to SystemInfo unqualified, and the platform work going into the project probably makes that name ambiguous or bind to the wrong type. The build should keep compiling, and the splash screen should keep reading device memory from Unity's SystemInfo.

Right now the Foreground branch reads SystemInfo.systemMemorySize before setting mainTexture from Resources.Load, and the Background branch reads it between its two loads. Inside namespace EvdaFen, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a type called SystemInfo declared in EvdaFen would win over UnityEngine.SystemInfo. The platform layer now landing in EvdaFen (ApplicationDelegate, the IO helpers, the MvvmCross trace) probably brings such a type, or at least a real risk of one. That would turn these reads into compile errors or wrong bindings.

I'll write UnityEngine.SystemInfo out in full at both sites. A using alias or renaming the project's type would also work. Spelling out the engine type is the smallest change, though, and makes the intent plain. The texture loads stay exactly as they are, and so does the memorySize local, which neither branch reads yet. I still need to search the rest of the project for other unqualified SystemInfo uses. The check is that the project compiles and the splash still assigns its textures.